The test harness only takes launcher.json as a hand-written JSON string. Upcoming update tests need to build configs with a manifest URL that points at a local test server, and escaping quotes by hand is error-prone. Tests should be able to describe the launcher config as a plain object.

Right now LauncherHarness.Start takes a string and writes it unchanged to launcher.json under Root, then shows a new LauncherForm. The one existing caller passes an escaped literal, "{\"ManifestUrl\": \"\"}". That works for a fixed value. The new update tests, though, have to insert _server.Url, which is only known at run time, into ManifestUrl. Building that string by concatenation makes the JSON fragile. The tests already use JavaScriptSerializer to serialize the Manifest they serve, so Start can take an object, even an anonymous one, and serialize it the same way. That keeps how the config is written consistent with how the test builds its manifest.

I am changing the parameter type instead of adding an overload. One serialization path is simpler. It also makes me update the existing caller to new { ManifestUrl = "" }. The serializer should produce the same key and an empty value as before, so that test should behave as it did. The update tests will then check that downloads and the news and offer items still come through.